In the order upload, a row with a valid client id is rejected as "User Id does not exist", while an unknown id gets through. Also, a row can carry over NAV, RTA code and existing/new values from the row before it. Each row should be validated and priced only on its own data.

The client-id check calls MFCommonFunctions.FindUser and treats a false result as "no such user". FindUser actually returns true when the id is free, which means no such user exists. So the check is inverted. Existing clients get rejected with "User Id does not exist", and unknown ids pass. I'm flipping the condition rather than negating inside FindUser, because other callers probably rely on its current meaning, and that still needs a look. I'm also adding a comment so the odd polarity doesn't get "fixed" back.

Separately, strNAV, dblNAV, strRTACode and strExistingorNew are fields set only when their result set from stp_GetUserTransactionDetailsAMCWise has a row. When a row's lookup returns nothing, it keeps the previous row's values. I'm resetting them at the start of each row, next to the per-row StringBuilder. Tests should cover a mixed file: a known and an unknown client, and a row with no scheme data following one that has it.